The test helper that answers file dialogs sets the chosen file directly and then closes the dialog with OK. That skips what a real user does, which is typing a name and clicking Open or Save. Tests should drive the dialog the way a user does, so that the dialog's own handling of the typed name runs.

Right now ChooseFile reaches the FileDialog behind the dialog form through the private "owner" field and assigns FileName. It then sets DialogResult to OK on the form. That bypasses the dialog's own accept path, so anything it does when the user confirms never runs. This probably includes resolving the typed name, checks such as file-exists or overwrite prompts, and raising FileOk. A test can therefore pass even though the real flow would behave differently.

I would rather fill in the dialog's file name combo box, the private field fileNameComboBox on FileDialog, and call PerformClick on its openSaveButton. The dialog then closes itself with whatever result its logic decides. Both field names need checking against the FileDialog implementation that the tests use. I also put the binding flags in one variable so all three lookups share it. A possible side effect is that a follow-up prompt, such as an overwrite confirmation, now appears and needs its own queued answer. Tests that save and reopen a file, for example from the measurement tests, should pin down that the typed path is the one actually used.